Objects picked in one level can't be exported into a level of their own. When saved, they stay in the file of the level they came from. Users want the selected objects moved into a named level, so that saving writes them to that level's file and not the old one. That level can then be offered as the startup level and opens with those objects on the next run.

Today an object's engine templates, the client one and the server one, keep the level name and file name they were loaded with. So however the object is reassigned, saving the controller writes it back into its original file. The base ChangeLevel probably only updates managed-side state. Here I override it to look up the target level's template bank through MGameObjectController.GetLevelTemplateBank. I then set both mLevelName and mFileName on each template that exists, skipping a null one. After that I call the base and mark both the old file and the new bank as modified on the controller. That way the object disappears from the old file and appears in the new one. I return false when no bank is found, meaning no module is loaded or no name was given, or when m_Template is null. I capture FileName before touching the templates, because it probably reads from them.

The export command in the level template plugin will call this for each selected object. The level template manager needs to register its template type and create MLevelTemplate objects. The test should export two objects to "Harbor" and check that their GUIDs are in Harbor's saved bank and not in Town's. It should check that an object left behind stays in Town. Then it should check that Harbor is offered as the startup level and reloads with exactly those objects.